When a debit-direct bill that is the only transaction in its file gets a new due date, the file disappears instead of holding the rescheduled transaction, so the collection is lost. The file should keep the bill under its new order and collection date.

In the branch where a bill is already in the debit-direct file and must move to another order, the code first calls RemoveTransaction. It keeps that call's return value as shouldDelete, then calls AppendNewTransaction, then deletes the file if shouldDelete is set. When the bill was the file's only record, removing it empties the file, so shouldDelete is probably true. The file is then deleted even though the new transaction has just been added to it in memory. I keep removal before the append so the history indices stay consistent. The file is never empty after the append, so the fix is to drop the delete branch and always call SaveFile. I also add an early return under SystemSettings.CheckMode, before the history files load, in this engine and in the LSV engine.

The test should pin down the real case. A single-bill file has its bill re-added with a due date 20 days out. The file must still exist, the record line must carry the new amount, and ReqdColltnDt in the pain XML must equal the new date.